Three test classes each keep their own copy of the helpers that capture console output and check whether a screen or pop-up is listed by `show`. OnlineTests' copy checks differently from the others. Tests should share one definition so the checks behave the same everywhere and stay in step.

ProgressTests has a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was written. Its Showing runs Cmd("show"), takes the last line starting with "showing:", splits it on spaces and looks for the exact label. BoardTests has the same two helpers. OnlineTests has its own version. Its Showing reads the second-to-last line of the output and does a substring check for " " + label. That depends on where the line sits, and it can match a longer label that starts with the same text.

I'll put one protected static copy of each helper on GameTest, using the stricter "showing:" form, and delete the local copies from all three classes. That change affects OnlineTests, so I need to run its tests again under the stricter match to make sure they still pass. The existing suites already test both helpers, so running all three classes is the check. ProgressTests still uses CultureInfo in HoursAgo. Its System.IO imports may no longer be needed and are worth a look.